When someone starts an approval from a to-do item, that to-do should be marked done in the same commit as the approval records. Today the caller has to close it separately, which can leave it open if one part fails. InsertApprove should handle it and its documentation should say so.

InsertApprove already receives a taskId, which is the initiator's notification task. Inside repository.UnifiedCommit it only runs the caller's action and the approval builder, so nothing in that commit marks the initiator's to-do as handled. If a caller closes the to-do in a separate save, the approval and the completed to-do can end up out of step. Doing it inside the same UnifiedCommit keeps them atomic.

Before the commit I will check whether a task with that ID has NOTICE_STATUS == 0. If it does, I load it through notificationTaskService.GetEntityTask, and inside the commit I save only NOTICE_STATUS, TASK_DT and MODIFIER_ID. A null taskId or an already-handled task is left alone. I assume GetEntityTask sets those fields to their completed values; I still need to confirm that, and also check for callers that finish the task themselves and would now do it twice. The interface summary needs updating to say this. A test should check that a pending task is completed together with the approval, and that a task already handled is not changed.